The login tests include a check on hero formation rules and team upload that has nothing to do with logging in. Login failures and formation failures get mixed up because of it. The login tests should cover only the login flow and what the player sees right after it.

Right now the formation test taps into the game from LoginWin and waits for MainTopWin. It then strips the current team down to one hero through HeroDataMgr.RemoveHero. It asserts that the last hero can be neither removed nor resolved, and that the current fight data is that hero's. Finally it saves, waits 0.5, and checks the fake server's Teams for that index. So it exercises team rules, HeroFightData and the save upload, not login. It also leans on a fixed wait for the upload to arrive, which makes it timing-sensitive. I'm dropping the whole test rather than splitting it, so the class ends after the tap-in test with its level and gold checks.

I still need to check whether any helper, field or using directive in this class was only there for this test and now goes unused. The _server reference and the HeroData namespace are the likely ones. I also need to look at whether the last-hero rule and the team upload are covered in a test about hero data. If they are not, that coverage should be written there, kept separate from login.